The diagnostic capture in this Workbench view writes its PNG to a hard-coded desktop of a single account, so it fails for everyone else. It also leaves the temporary rectangle in the grid after the capture. The image should go to the current user's desktop, and the view should be left as it was.

Right now the view adds a rectangle to GridContent and renders itself with ToRenderTargetBitmap. It then encodes the result as PNG and writes it through File.Create to a literal path under C:\Users\user01\Desktop. On any machine or account other than user01 that directory probably doesn't exist, so File.Create throws. The rectangle is also never taken back out of GridContent, so it stays visible and piles up on repeated captures.

I'll remove the rectangle right after rendering. The bitmap is already captured at that point, and nothing after it needs the element. For the path I'll ask Environment.GetFolderPath for SpecialFolder.DesktopDirectory and combine it with "test.png". That is better than building "C:\Users\" plus the user name by hand, because it also follows redirected or relocated desktops. File.Create still overwrites an existing file, and I'll update the comment to say so. Path lives in System.IO, which the file probably already imports for File and Stream. A test should check that GridContent's child count is the same before and after a capture, and that the PNG lands on the running user's desktop.